The episode details page builds its device status grid with local label variables whose names are misspelled or inconsistent. One caption label is spelled "devicIdLabel", and the firmware value label is called "firmwareStatusVersion", which breaks the "…StatusLabel" pattern its neighbours follow. Please give these locals clear, consistent names so the grid-building code is easier to read and maintain. The page should look and behave exactly as it does now.

The method builds a two-column grid. Captions go in column 0 and the matching values go in column 1, on the same row index. The firmware caption is `firmwareLabel` at row 0. The device id caption is `devicIdLabel` at row 1, which is just a typo. The value labels follow a `…StatusLabel` convention, as `deviceIdStatusLabel` shows, but the firmware value at column 1, row 0 is named `firmwareStatusVersion`. That name reads like a version string, not a label, and it hides the pairing with its caption. In a block where the comments stress that row order must line up between captions and values, names that don't match make mistakes easier.

I'll rename `devicIdLabel` to `deviceIdLabel`. I'll rename `firmwareStatusVersion` to `firmwareVersionStatusLabel`, which keeps "Label" at the end to match the other value labels. Each local is used only where it is declared and in its `grid.Children.Add` call, so I update those together. The row and column arguments, font sizes, colours and width calculations stay the same. Because these are method locals, nothing outside the method should reference them, so no other file needs changing. A test can't observe a local's name, but the existing layout checks should still pass: firmware in row 0 and device id in row 1 of both columns.